Pressing Up keeps moving the falling block upward. Once it rises past the top of the field, the game breaks: the code that checks the cell under each block cell and the code that writes the block into the field both index rows above the top of the grid. The block should be able to sit partly or fully above the top without ending the game. Its rows inside the field should still collide and draw as usual.

The collision method walks each digit cell of the block and looks one row below it, at ypos + i + 1. It guards that lookup only with upper bounds: the column must be at most gwidth and the row at most gheight. togrid copies digit cells into garray only when indexh + ypos is below gheight and indexw + xpos is below gwidth + 1. Neither method has a lower bound. After Up has pushed ypos negative, both compute negative row indices and index grid or garray with them. That is out of range, and it is why going over the top fails instead of just being allowed.

The fix that fits this code is to add a lower bound to each existing guard. The collision lookup also needs ypos + i + 1 >= 0, and togrid also needs indexh + ypos >= 0. Then cells above the top are skipped while in-field cells behave exactly as before. I'd rather do this than clamp ypos in the Up handling, because the wanted behaviour is that the block can go over the top. Only the row check needs a lower bound. Columns aren't at issue here, so I'm leaving the xpos checks alone. I'll also extend togrid's summary to say that rows above the top are not written.

Tests should pin down both parts. First, pressing Up several times from ypos 1 reaches ypos -2 without ending the game. Second, a 2×2 block at ypos -1 passed to togrid writes only its lower row, into row 0, and the existing floor-row and last-column assertions still hold.